When an auth provider is asked to be removed but stays registered, the manager still switches the active provider away from it, so sign-in ends up on a different provider for no reason. The active one should change only when it is really gone. A misleading tutorial comment also needs correcting.

In AuthManager, the entry for tp is removed from providers inside a guarded block. The next check only asks whether tp equals m_AuthType, and if so it takes the first remaining provider from an enumerator and makes it active. When the guard skips the removal, tp is still registered, yet the active provider is replaced anyway. I'll add a test of !providers.ContainsKey(tp) to that check. This is better than moving the reassignment into the removal block, because it bases the decision on the dictionary's actual state. A test should remove the active type in both cases, when it leaves and when it stays, and check that m_AuthType changes only in the first case.

In MansionScreen, tutor_cancel is the negation of IsPartPending(TUTOR_CANCEL), and the step runs when !tutor_cancel is true. So it runs while that part is still pending. Pending probably means the cancel flag is clear, so the old comment saying "set" is misleading and I'll reword it. The logic itself stays the same.